When split-data processing returns an XML-RPC reply that fails validation, building the failure message can crash if the reply's "message" field is missing or is not a struct. The method should return false with a usable fail message instead of throwing.

Right now, when `XmlRpcHandler.ValidateXmlRpcResult(result)` rejects the reply from `ProcessSplitData`, the code does a hard cast of `result["message"]` to `XmlRpcStruct`. It then indexes that struct by the current UI culture name, with "-" replaced by "_". This runs on a reply we already know failed the shape check, so assuming `message` is a well-formed struct is exactly the wrong bet. If it is null, the cast yields null and the indexer throws a NullReferenceException. If it is another type, such as a Hashtable, which is what ValidateModelData casts it to, the cast throws InvalidCastException. Either way the exception escapes instead of returning false.

I'll switch to an `as` cast. When the result is null, I fall back to the existing `FaileToValidateXmlRpcResult` text; its name is odd but it already exists, so I reuse it instead of inventing new wording. The comment needs a small update. One edge case stays open: a struct that lacks the culture key still gives null text. A test should cover three cases: a missing message, a non-struct message, and a proper struct. Each should return false with the expected message.